The end-to-end tests check too little about what players actually receive. After claiming a story star reward, nothing confirms that the gold counter on the main screen rises by 50. After an activity race, nothing checks the result screen's rank and time. The leaderboard only has to show some time that looks valid, not the player's own time. The activity leaderboard opened from the main ranking screen is never visited. I want these tests to confirm that the numbers on screen agree with each other, so wrong results or wrong rewards cause a failure.

In the story test, clicking the star's btn_Receive is only checked by the button disappearing. A reward that is never credited, or credited twice, would still pass. I'll keep the screen returned by WaitForGone and assert that UIMain/UIDataInfo/textGold shows gold + 50. This probably relies on the gold value the test reads earlier. Asserting on the same screen snapshot avoids a second "show" racing the counter update.

The activity test waits for UIOverInfo/Button_Ok and ignores the result screen. The leaderboard check only matches the pattern 00:\d\d.\d\d, so any time passes. UIOverInfo now looks up the player's own row in mjson["ranks"] by userId instead of reading the top level. FrameHandler also matters here: in cloned frames it now matches finished cars by player id rather than by reference. A test should therefore tie these together. I'll assert that UIOverInfo/rank/value is a rank from 1 to 4 and capture the time text from UIOverInfo/time/value. I'll then require rankList/other_rank_item0/grade to show exactly that time, instead of a regex. Comparing against the first rank item assumes this test's player holds the top entry. The existing self/1 image assertion already expects that, so it fits. If the Regex match fails, time comes back empty. The exact Contains check will then fail, which is what I want.

Last, the activity leaderboard is also reachable from UIMain/Button_Rank, through UIRanking's ButtonAct tab. I'll back out of UIActivityInfo, open that path, and check that arc_other_rank_item0/name shows a player\d+ name. That confirms the second entry point lists the finished race too. I'm checking only the name there because the grade formatting on that screen still needs a look.